The menu and HUD button scripts carry small redundancies that make simple code look more complicated than it is. The sound toggle turns a comparison into a boolean through a ternary that just returns true or false. Every level-loading case casts the delay to float before handing it to Invoke. The HUD left button wraps a negative literal in extra parentheses. None of these change behaviour, but they add noise and suggest a conversion or precedence concern that isn't there. I'd like them tidied so the button code reads plainly, with identical runtime behaviour.

The sound button's setup reads PlayerPrefs.GetInt("soundIsOn", 1), compares it with 1, and then feeds that comparison through a conditional that yields true or false. The comparison is already a bool, so the conditional only restates it. Dropping it keeps soundIsOn exactly as before, including the default of 1 meaning sound on when the key is missing. The sprite swap between sprSoundOn and sprSoundOff on the next line is untouched.

The larger repetition is in the click handling. The case that hides its own parent panel before a delayed load, and each of the lvl1 through lvl9 cases, end with Invoke("LoadLevel", (float)loadAfterSec). Each level case activates the "Loading" child found through FindChild on the grandparent, deactivates its own parent, and sets GameConfig.currentLevel to the matching GameConfig.LevelScenes value before invoking. I only want to remove the cast, leaving the ordering and scene assignments as they are, since that is what keeps the panel from being clicked twice before the delayed load fires.

Removing the cast is only correct if the argument still converts implicitly to Invoke's float parameter. It does if loadAfterSec is a float, where the cast is a no-op, or an integer type, where C# widens implicitly to float. If it were declared as double, the call would stop compiling rather than misbehaving silently, so I need to check the field's declaration before relying on this. The explicit cast suggests it was once, or was thought to be, something other than float, so that check is the real precondition here.

An alternative the code invites is collapsing the nine near-identical level cases into one helper taking the scene name, since they differ only in the LevelScenes value. That would be a worthwhile refactor, but it changes structure and increases the risk of touching the panel and loading-screen ordering. I'm keeping this pass purely cosmetic so it can be reviewed at a glance and can't alter behaviour, and I'm leaving the string-based Invoke and FindChild calls alone for the same reason.

Another file gets the same treatment. In HUDButton.OnPress the left case passes isPressed ? (-1) : 0 to player.SetH, and the parentheses around -1 do nothing because unary minus on a literal already binds tighter than the conditional. Removing them makes it match the right case, which passes isPressed ? 1 : 0. The values SetH receives on press and release stay the same.

There is no new logic to test, so what matters is that nothing shifts. The project should compile cleanly, which also confirms the type question about loadAfterSec. In play, the sound button should show the on sprite with no stored preference and the off sprite when soundIsOn is stored as 0. Each level button should still show the loading panel, hide its own panel, and load the expected scene after the same delay as before. On the HUD, holding left should still drive the player with -1 and releasing should return to 0.